When a BACnet/M-Bus template is exported and then loaded, BACnet objects can end up pointing at the wrong binary-state, multi-state or map table. It happens when objects use the project's tables in a different order than they are numbered: an object on the project's first table picks up the text of another table, so "power" shows "Closed/Open" instead of "Off/On". Every exported object should keep the table it had in the project. The Modbus BACnet template export looks prone to the same mix-up and should be fixed too. A regression test should cover it.

Today, template generation walks the BACnet objects and builds compacted lists of the state tables and maps they use. For each object it checks whether its table is already in the list. If not, it copies the project table, sets the copy's Index to the current list count, appends it, and rewrites the object's LutIndex or MapIndex to point into the compacted list. The idea is that the written tables come out numbered 0..n-1, matching the rewritten references.

The bug is in how the "already in the list" check and that numbering interact. The lookup, BACnetStateContained or BACnetMAPContained on the Modbus side and probably its equivalent on the M-Bus side, takes the object's project LutIndex and presumably matches it against the Index of the copies. Once a copy carries its compacted position instead of its project index, project numbers and list positions mix. Suppose the first object uses project table 1. Its copy gets Index 0. The next object uses project table 0, the lookup finds the copy whose Index is 0, and that object gets wired to the wrong table. No error appears; the labels are just wrong after export.

The fix keeps the two numberings apart in time. While matching, each copy keeps the project's index (bObjs[i].LutIndex or MapIndex), so later objects find it by the number they actually hold. After the loop, I renumber bsSetup, msSetup and mapSetup to 0..n-1, which is what the rewritten object references already expect, because the code sets those from list positions (idx = Count - 1) and not from the copy's Index. I considered changing the lookup to compare against the source table instead. But the helpers are shared and their matching by Index is relied on elsewhere, so changing what the copies hold during the loop is the smaller and more local move. The renumbering has to happen before the XML is built from the lists, so I place it right after the matching loop and before the document is created.

The same pattern exists in three places in each generator: binary states, multi-states and maps. All three get the same treatment. The Modbus BACnet export has the identical construction, so I apply the fix there as well and do not leave one exporter wrong. An edge case is a table used by several objects. The first object adds it and later ones must find it, which now works by the project index. Tables in the project that no object uses are still not copied, so the output remains compact.

For the test, I build a BACnet/M-Bus project with two binary-state tables and create two BV objects in reverse order: "valve" on table 1, "power" on table 0. That is exactly the order that triggers the collision. GenerateTemplate is non-public and has overloads, so I pick the one whose third parameter is the BACNetSrvObject list via reflection. It ends in a save dialog, so a WinForms timer fills in the path and presses Save, and closes any other modal dialog so the test cannot hang.

After loading the file back, the test pins down the observable result. Each object's LutIndex must resolve to a loaded binary-state table whose inactive text is its own, "Closed" for valve and "Off" for power. The test checks the final result and not the internal index values, so it stays valid however the numbering is done internally.